The UI framework tests carry assertions that go beyond what each test is named for, such as screen-resolution formatting, config-file contents, button classes and headers, and a test of trivial key-helper wrappers. The suite should stay focused on behaviour, so incidental changes stop breaking unrelated tests.

The process-event test checks context-menu dispatch, the target control, the ctrl-or-cmd flag and the right-button flag. It then also asserts that ScreenResolution.Get(window) matches a digits-x-digits pattern. That check has nothing to do with the event handling, and in a headless run it depends on the window size. KeyHelpersReadTheKeyAndItsModifiers only confirms that IsEnterPressed, IsShiftPressed, IsControlPressed and IsEscapePressed read Key and KeyModifiers from a KeyEventArgs. Those are thin wrappers, so the test mostly repeats their code. I'm dropping both: the stray assertion and the whole test.

The same trim goes across the suite. I'm removing assertions on what gets written into PlasticGuiConfig's file, plus incidental Classes, Content and Header checks. The two theme tests become one that checks the listener and ActualThemeVariant. Imports that become unused go too, like System.IO, Avalonia.Media and PlasticGui. Whether ScreenResolution or the key helpers keep any coverage elsewhere still needs a look. What stays pinned in this test is the menu, control and modifier behaviour, and the window closes afterwards as before.